Starting an editing operation on a workspace currently goes only through the static `FogWorkspaceEditingOperation.Create(workspace)` factory. Callers want to write `new FogWorkspaceEditingOperation(workspace)`, for example in a using block, and get exactly the same behaviour: it should join the host's edit session when that session is editing this workspace.

Today `Create` reads `ApplicationContext.Current` and takes its `Editor`. It drops that editor to null when the context is missing, when the editor's `EditState` is not `esriStateEditing`, or when its `EditWorkspace` is a different workspace. It then calls the two-argument constructor with the workspace and that editor. A public one-argument constructor cannot run this logic in its body, because it has to chain to `this(workspace, editor)` and the editor must already be known at that point. So I am moving the lookup into a private static `GetEditorOf(workspace)` and calling it from the constructor initializer.

`Create` then just returns the new constructor's result. That leaves a single path, and the editor-matching rules are not copied into two places. The null-context, not-editing and other-workspace cases must all still give a null editor. I should check whether any caller passes a null workspace. A test should confirm that `Create` and the new constructor choose the same editor in each of those three cases and in the matching case.